Accepting a shape suggestion swaps the user's freehand stroke for a clean shape. A single Undo afterwards should put the original stroke back where the shape was, so that a wrong recognition is easy to reverse. The UI test for the suggestion flow should also check this behaviour.

Today the test accepts the shape suggestion, asserts that the suggestion is hidden, and waits until the annotation store holds the shape's id in place of the stroke. It stops there. Nothing checks what Undo does next. Undo could remove the shape and leave nothing, or it could need two presses: one to take the shape off and one to bring the stroke back. I want the test to require that one press of "Undo" on the page returns exactly the stroke.

I'll read the view model's layers, not the store. Undo acts on the on-screen layers right away, and the store may be written later. I take every draw element across the layers, except the ones in `earlier`, and compare their ids to the stroke's id alone. That checks both things: the shape is gone and no extra element is left behind. If this fails, the undo path probably needs to treat the replacement as one entry. That still needs a look.